In user administration, clearing the selection in the users list leaves the Properties, Deactivate and Renew Password buttons in whatever state they were last in. If a user was selected just before, Properties stays enabled while nothing is selected, even though there is no user for it to open. With no selection, all three buttons should be disabled. The existing CFR test should also check that Properties is not enabled once the selection has been cleared.

The users list's selection-change handler reads UsersListView.SelectedItems[0] directly. When the selection is cleared, that indexing throws. The old comment says the catch then leaves the buttons in their last state, so the exception is swallowed and nothing updates. After selecting "oper" and then clearing, PropertiesButton stays enabled, and the handlers behind it would also probably try SelectedItems[0] and fail.

I don't want to rely on the catch. I'll check the empty case first. If SelectedItems.Count is zero, I disable PropertiesButton, DeactivateButton and RenewPasswordButton and return before the Administrator check runs. I'm choosing to disable all three rather than just Properties because every one of those handlers depends on SelectedItems[0], so none of them makes sense without a selection. An early return is simpler than putting the existing Administrator/non-Administrator branches inside a guard, and the logic for a real selection stays as it is.

For the test, I'll use the UserAdministrationForm step that currently only closes the form. There I select "oper", clear UsersListView.SelectedItems, record PropertiesButton.Enabled into a local flag, then close the form. The flag starts out true, so if the step never runs the assertion fails instead of passing by accident. Assert.False on that flag pins down the regression case: a selection that existed and was then cleared must not leave Properties enabled. The rest of the scenario and its assertions, such as the inactivity timeout and the deactivation audit, should be unaffected.